Tapping space on the title screen sometimes does nothing, and the same happens with the p and o keys that step the fade level in the world stats. Every key release should register reliably, whatever the frame rate or physics tick rate.

TitleScreenScript.FixedUpdate moves to menu 1 only when Input.GetKeyUp("space") is true. GetKeyUp is true only during the rendered frame in which the key goes up, but FixedUpdate runs on the physics timestep. When the frame rate is higher than the tick rate, a frame with no fixed tick can swallow the release, so the press is lost. WorldStats.FixedUpdate has the same problem with GetKeyUp("p") and ("o") when it changes fade.

I don't want to move the input handling into Update, because the splashFade and fade logic belongs to the fixed tick. Instead I'll keep a held flag for each key, spaceWasHeld in this file. I set it from Input.GetKey at the end of every tick. A release then counts when GetKeyUp is true, or when the key was held on the last tick and is not held now. If both are true on the same tick, the result is still a single assignment of menu = 1. The flag must update on every tick, including while menu > 0, so a stale "held" value can't fire later. WorldStats needs the same treatment with a separate flag for p and for o. A test should release space between two fixed ticks at a high frame rate and check that menu becomes 1.